In the outline tree, nodes for .NET types, report data items, report columns, report layouts and report labels show no header. Every other kind of node gets its caption and icon, but these five come up empty. Reports and their dependencies are hard to move through in the outline because of this. Each of these five node kinds should build and show its header the same way the other outline nodes do. The header should be created only when it is first needed, not when the node is constructed.

The constructors of DotNetTypeViewModel, ReportDataItemViewModel, ReportColumnViewModel, ReportLayoutViewModel and ReportLabelViewModel call Initialize with the context and their OutlineNodeKind. They then store context, identifier and their other fields, including globalDeclRef where they take one. None of them assigns headerUI. Whatever reads headerUI to draw the node in the outline probably gets nothing for these five kinds, so the header stays blank. The other view models in this namespace probably set headerUI in their constructors, and these five were missed.

The fix is to assign headerUI at the top of each constructor, before Initialize runs. I want it set first in case Initialize, or anything it triggers, already reads the header. The value is a new ViewUI wrapping a lambda, so the builder runs only when the UI is first asked for. By then the constructor has stored context, identifier and the rest, and the builder can read them through @this. Building the header eagerly at the end of the constructor would also work. It would cost work for nodes that are never expanded, though, and it would not follow the lazy pattern.

Each kind has its own builder in Vallavan.Prism.Container: DotNetTypeHeaderBuilder, ReportDataItemHeaderBuilder, ReportColumnHeaderBuilder, ReportLayoutHeaderBuilder and ReportLabelHeaderBuilder. I populate them through an object initializer and call Invoke(null). Four of the builders also take a this0 field, which is an FSharpRef of the view model wrapping this. The reason the builder needs both a plain reference and a ref cell is unclear. I will set whatever fields each builder declares. ReportLayoutHeaderBuilder takes only @this, so its constructor passes just that. Before finishing, I need to check each builder's fields so that no ref field is left null.

One edge case is the order of initialization. The lambda captures this before the fields are assigned. Because it is deferred, that is fine, as long as nothing invokes the ViewUI synchronously during Initialize. That still needs a check, since a synchronous call would make the builder see null identifiers. ReportLabelViewModel has a value-option sourceText and an optional attributes field, and its header builder should cope when these are absent. No other file should need to change as long as the builders already exist with those fields.

For tests, constructing each of the five view models should leave headerUI non-null. Constructing one should not invoke its builder. Asking for the UI should produce a header that reflects the node's identifier. A test that builds a ReportLabelViewModel with no sourceText and no attributes, and then asks for its header, would pin down the optional-field case.